Three things go wrong in the depreciation app today. First, when the asset import adds new classes and their list ids run past 32,767, those classes silently get no G/L code record. Second, the G/L export file's header always carries the date 04/30/09, whatever month is being exported. Third, opening the G/L export with no export defined leaves its field definitions unset, so processing cannot build the journal. Each class should get its G/L code record, the header should give the end of the exported month, and processing with no export should yield a journal with only its keys.

The G/L code step parses each list id with short.Parse and passes it to NewMglcode, which takes a short. Any id above the short range throws, and the empty catch swallows it, so the row is skipped without a word. Widening both the parse and NewMglcode's parameter to int fixes it. Keeping short with a range check would only report the failure, and the ids are legitimate. Other callers of NewMglcode still need a look, though passing a short to an int parameter compiles as before.

In the export form, the header line is built from the literal "04/30/09". I want the last day of the month picked in nudYear and nudMonth: first of that month, plus one month, minus one day. That covers February and leap years without a day table. I format it as MM/dd/yy with the invariant culture, because "/" in a custom format is the culture's date separator and would change on some machines.

The constructor declares cExportName without a value and assigns dsGLDef only when GetExportList returns a row. Later, processing reads dsGLDef.Tables[0].Rows.Count, and the comment there admits the gap. Giving cExportName an empty default and always calling GetGlDef means that with no export we get the fields of an unnamed export, probably none. The journal is then left with the app's own columns. I would rather do this than guard the processing path, which would leave dsGLDef null for every other use in the form.

For tests, the import test should first insert an mlist row with id 40000 under a different fieldnum. The new FURN and AUTO classes then probably get ids past the short range, and the test checks that both have an mglcode row joined through mlistid for fieldnum 41. The export test should check that Export.txt's first line starts with the header dated 08/31/24, the end of the month that test exports. After the zero-total run, it should delete all exports, open a fresh glExport, process, and check that the Summary table's only column is cKey.